The token collector's main routine builds the ability file path from the shared path definitions, but the item file path is still typed out by hand as a literal. If the project layout changes, the two can drift apart and items would quietly stop being collected. The two language trees that get written out are also called Tabs1 and Tabs2, which says nothing about which one is English and which is Simplified Chinese. I want the item path to come from the same place as the ability path and the two trees to have readable names. The output files must stay exactly the same.

Right now the routine calls CollectAbilityTokens twice, because abilities and items share the DOTA_Tooltip_ability_ key scheme. The first call appends FileStructure.AbilityCustom to Environment.CurrentDirectory. The second appends the literal @"\scripts\npc\npc_items_custom.txt". After that it builds two KeyValue roots, Tabs1 and Tabs2, each named "lang" with the same comment. It attaches the English Language and Tokens nodes to the first one. If CreateChinese is set, it attaches the SChinese nodes to the second. It then deletes the old resource files and calls WriteToFile on each tree.

The item path should come from FileStructure the same way the ability path does. That gives a single place to change if the npc scripts folder moves. I believe FileStructure already has an ItemsCustom entry, but I still need to confirm that and compare its value with the literal. The ability call works by plain string concatenation onto the current directory, so ItemsCustom has to start with a backslash and name exactly scripts\npc\npc_items_custom.txt. Otherwise the joined path breaks, and item tokens would drop out with no obvious error.

The renames are a readability fix only. langEnglish and langSChinese match the existing english/sChinese and tokensEnglish/tokensSChinese names. Every use in the routine has to be updated: the Children.Add calls inside and outside the CreateChinese block, and both WriteToFile calls. The resource output paths for addon_english.txt and addon_schinese.txt are still hand-written literals. I am leaving those alone for now rather than widening the change. Moving them would mean adding new FileStructure entries, which is a separate decision. Behaviour should not change: the same nodes go into the same trees and are written to the same files, with the CreateChinese guards where they are now.

A check should run the collector on a project that has custom items and compare the results with the current ones. The item tooltip tokens should still appear in addon_english.txt, and in addon_schinese.txt when Chinese output is enabled. The CollectedTokensCount printed at the end should be the same number as before.